A test that starts a scene and then continues it with the same full input script (run to one time, then run further to a later time) does not work. The continuation re-applies every earlier input instead of picking up where the game already is. Chained runs should act like one unbroken run, so level walkthroughs can be checked step by step.

Today `Run` starts `next` at zero and sorts the whole script. On a second call the game clock is already past many actions, so the first frame fires all of them at once because their times are at or below `Time.time + FrameStep / 2`. Replaying jumps, grabs and the rest on one frame breaks the state. The `watched` counter also starts at zero, so the watch output probably runs again over seconds already past. Callers could trim the script themselves, but every test then has to know where the last run stopped. It is simpler for `Run` to start from the present game time.

So I drop actions older than half a frame before `Time.time`. The previous run stopped before stepping the current frame, so an action due on this frame is probably still pending and must stay. I also start `watched` at `(int)Time.time`. A test should check that continuing with the same script reaches the same scenes and checkpoints as one uninterrupted run.